The FTP close routine releases the WinInet session handle before the connection handle that was opened from it. Child handles should be released before their parent, so that closing an FTP connection tears down cleanly in a well-defined order. The same ordering problem exists in the sibling transfer class, which needs the same fix.

Today CloseConnection traces a section start, then closes handleSession if it is non-zero and zeroes it, and only after that closes handleConnection and zeroes it. The connection handle is derived from the session handle (InternetConnect hangs off InternetOpen), so closing the parent first leaves the child to be cleaned up implicitly or closed after its parent is gone. That is the wrong way round. The fix is to close and zero handleConnection first, then handleSession. Each block keeps its own non-zero guard and zeroes its field, so calling the method twice is still harmless. A partially opened state also works: with a session but no connection, only the session gets closed.

The other class's CloseConnection has the same reversed order and gets the same reordering. I am not adding any error handling around InternetCloseHandle, because that is a separate concern. A test should pin down the order of the two close calls, probably by wrapping Win32API. It should also check that both fields end up as IntPtr.Zero and that a second call closes nothing.